Cloning a MultiLanguage control loses settings. Both the address-taking clone and the plain clone drop IsShowOnPopMenu, GroupId, GroupSpace, gear and gearEnable, so a copied geared or pop-menu control quietly turns into a different control. A freshly built instance also starts with null or zero where working defaults are expected. Clones should match their source, new instances should start usable, and tests should lock both in.

Both Clone overloads on MultiLanguage copy a long list of properties, from VarStrPoint through BackLight, Filter_Set and text. They never copy IsShowOnPopMenu, GroupId, GroupSpace, gear or gearEnable, so those come back at whatever the constructor leaves. Id is overridden, and probably depends on the gear settings, so a clone can report a different Id than its source. I am adding the five assignments to both overloads rather than only one, since callers use either. Rewriting cloning as a memberwise copy would also pick up the guid, which a clone probably should not share. I am also giving the fields defaults: _VarDis_Positon "0,0", Icon_lib 40, Mode 1, gear 1, GroupSpace 1 and a new Guid. That way an uncloned instance is not left with a null position string or a zero gear.

In the test I move the clone step until after setting IsShowOnPopMenu, gearEnable = true and gear = 3, so the copy really carries non-default state. I assert that the address clone keeps Var_Point 0x1B00, Y 200, Icon_Max 13 and Id 0x5F00. Then I take a plain clone, call setId(20) and pin Id 0x5F00, V_Max 2 and Icon_Max 22. The existing SaveAndLoad round trip stays as it is.